The UI root's active height still reads its scale correction from the hub's config manager. UI state such as layout, resolution readiness, dialog events and scale correction is being gathered under the dialog manager. This height calculation should follow, so scaling keeps working once the config manager no longer carries these values.

In the height override, both the branch guarded by the hub-null check and the default branch multiply a height by ObjectManagerHub.Instance.ConfigManager.ScaleCorrection before rounding. Other UI code is moving to DialogManager as the single owner of UI state. The layout switcher, for example, now uses DialogManager.Dispatcher, DialogManager.LoadedUIRoot and DialogManager.UILayout. If this file keeps reading ConfigManager, it probably breaks or goes stale once ScaleCorrection leaves there. I only swap the accessor to DialogManager.ScaleCorrection and keep the rounding and branches as they are. I don't add a fallback to the old property, because that would keep two sources of truth.

One edge case stays. The default branch still dereferences ObjectManagerHub.Instance without a null check, unlike the other branch. I am not changing that here. It is worth a look later. A test should pin that the height with the hub present equals the rounded height times DialogManager.ScaleCorrection, and that the raw rounded height is returned without it.